Tests can't easily move the game clock forward, for example to a later day, the way a fresh server time would. Each test file uses its own reflection-based helper to do this. The shared test-world helper should provide one way to set the clock to a given time, after which it keeps ticking with frames.

GameClock keeps the time the server reported in a private static field, mServerTime. A private static InitGameTime derives the running game time from that field, and the time then advances frame by frame. Tests that need "a few days later" currently poke at these through reflection in their own files. FrameworkTests did this with a broad BindingFlags constant and also set ServerTimeSuccess, and the new task tests carry their own copy. I want a single helper on TestWorld, next to Start, that writes mServerTime and then invokes InitGameTime. That mirrors what happens when the server answers, so GameClock's own logic still computes the game time.

I use only NonPublic | Static, since both members are private statics. The helper doesn't touch ServerTimeSuccess: the flows that use it have already waited for the server time. This adds System.Reflection to the file. A test should set a time some days ahead, then check that GameClock.GetGameTime reflects that time and keeps moving as frames run.